Whenever the selection state changes, the instructor selection screen dims or restores the Continue button's label by looking up a Text component on a reference that is probably already that Text. The redundant lookup clutters the code and costs a little. The label should keep the same colours.

In SelectInstructor, two places change the label colour. When the button is made non-interactable, it gets black at 0.25 alpha. At the end of the selection handler, once ContinueCharacterSelection is made interactable, it gets fully opaque black. Both calls go through ContinueBtnText.GetComponent<Text>(). Reading .color directly on ContinueBtnText only compiles if the field's type has a color member, as Text does. I need to confirm its declaration, but it is probably a Text. If so, the GetComponent call only returns the same object through an extra lookup.

The fix is to assign ContinueBtnText.color in both places. I keep the exact colour values and leave the interactable toggling as it is. I am not caching a separate Text reference, because the field already is one. I need to check that no scene or prefab assigns a different kind of object to that field in the inspector. The behaviour to pin down is unchanged: 0.25 alpha while Continue is disabled, alpha 1 once it is enabled.